The app is supposed to remember its layout between sessions: window size, the splitter position, grid column widths and which tabs are open. Nothing currently guards this, so a regression in saving or restoring any of these would go unnoticed until users find their layout reset after restarting. I want an automated check that a layout set in one session comes back intact when the app starts again.

Layout state lives on the `MySettings` singleton: `Size`, `SplitterDistance1`, `ColumnSettings` and `TabPages`. The form probably writes these when it closes and reads them when a new window is built. The existing tests open a `MainForm` through `Open()` and read private controls with `F<T>`, but none of them closes one window and opens another. That matters because `MySettings.Instance` caches its object in the private static `_instance` field. A second window in the same process would get the same in-memory object and never touch the settings file. To act like a real restart, I set `_instance` to null through reflection between the two windows, so `MySettings` reads the stored settings again.

In the first window I set a size of 820×610, a splitter distance of 230 and a width of 333 on `Column_Title`. I show `root.NewItems`, select `root.CheckItems` and open it in a new tab with `toolStripMenuItem_NewTab`, then close the form. The second window, a `TestHost.Window`, is shown and pumped once with `Application.DoEvents()`. It must report the same size, splitter distance and column width, and its `tabControl_MainTab` must list the tabs "新作" and "アイテム監視" in that order. This shared state can leak into other tests, so a `finally` block puts the original instance back and restores its size, splitter distance and column list, then clears its `TabPages`. I still need to check whether the settings file on disk keeps the test's values after the run.